The VIP deluxe purchase dialog no longer builds after the player and game-config types moved into the `Engine` namespace. Its references to the user manager no longer resolve. The dialog should compile again and keep reporting the player's level and the remaining daily-bonus time as it does today.

Today the dialog reaches the player through `Engine.UserManager.Instance.User` in two places. One builds the analytics dictionary, where `playerLevel` is `Level.LevelNum.ToString()`. The other is `getRemainingBonusTime`, which adds `DailyBonusMinuteDuration` minutes to `LastCollection`. `User` and `GameConfig` now live in `Engine`, but `UserManager` itself probably does not. `FreePlayManager`, for example, uses it unqualified. So the `Engine.` prefix probably points at nothing.

I could move `UserManager` into `Engine` or add an alias. Dropping the prefix is the smaller change, and it matches how the rest of the code already calls it. Nothing else changes: the bonus-time arithmetic and its local-time assumption stay as they are. The same prefix has to go in `ClassicMachineSpecificUI`. `FreePlayManager` needs `Engine.Resource` where a bare `Resource` probably became ambiguous. Other callers still need a look. Beyond a clean build, a test should check that `playerLevel` still carries the level number, and that the remaining time goes negative once the bonus is due.